The capture frame rate is handled as a fractional number and truncated when it is passed to renderer and stream setup. A value that is not exact in floating point can silently lose a frame unit. The rate should be a whole nominal value so rationals stay exact.

Right now both `renderer.InitRendererForPlayback` and `InitializeR2DStream` get `(int)(captureFPS * 1000)` as the numerator, with 1000 or 1001 as the denominator depending on `useTimebase1001`. The comment already describes the intended model: a whole rate such as 30, where the 1001 timebase produces 30000/1001. The cast suggests `captureFPS` is probably a floating type. If so, a product that lands just below a whole number gets truncated, not rounded. It also lets someone store 29.97 directly, which conflicts with the 1001 flag.

I could wrap the product in `Math.Round` and keep the floating field. That would still allow fractional rates that the rational scheme is not meant to express. Instead I am making `captureFPS` an integer, so both casts become redundant. The declaration, the places that assign it, and any UI or config parsing that feeds it still need a look. A realistic rate times 1000 stays well within int range. A test should check that 30 with the 1001 timebase gives 30000/1001, and that 30 with the 1000 timebase gives 30000/1000.